The Deals view models no longer build against the current toolkit and platform-sync APIs. The enum members they use for text casing and platform sync status do not match the current names. The module needs to compile again and behave as before. The wishlist-import login notification title, the sync polling loop, and the account-name-missing handling must all work as they do today, both on a user-triggered connect and at startup.

This view model polls platform sync progress in two places. In the connect path it loops while progress.Status equals PlatformSyncStatuses.Working. Afterwards, if the status is AccountNotExist, it logs an error, shows the Deals_NoPermissionOrProfileNameNotExist message box and returns false. The startup path polls at once and waits 3 seconds only when the status is Working, and for AccountNotExist it only logs a warning. The login notification title uses TextCases.CapitalCase. These names are probably gone from the shared libraries now. The sibling files are being moved to TextCases.Title and None, and to DealsServiceStatuses.Initialized and None. So the code here has to follow: CapitalCase becomes Title, Working becomes Syncing, and AccountNotExist becomes AccountNameNotExist.

I am only renaming. I am not remapping the states to different ones, so the loop conditions and branches keep their current meaning. I should still check that Title gives the same casing CapitalCase did for the Deals_ImportWishlist title. I should also confirm that Syncing is the one in-progress state, so neither loop stops early or spins forever. A test should pin down three things. Polling must continue while the status is Syncing and stop on any other status. The account-name-missing status must still show the message box on connect. At startup the same status must only be logged.